Loading a media list that contains text items can crash with a null reference. This happens when the text-speed combo box or the text-duration box has not been created yet. Loading should fill in whichever text controls exist, skip the missing ones, and not throw.

When a text item is loaded, the code switches on its effect type and writes into the text-settings controls. For the first effect case it sets cbx_TxtEffect and then switches on m.TxtSpeed to set CbxTxtSpeed.SelectedIndex. For ScrollUp and NoneEffect it sets the effect index and copies m.Duration into TxtBx_TxtDuration.Text. Both CbxTxtSpeed and TxtBx_TxtDuration are dereferenced without a check. If either has not been created yet when this runs, which probably depends on the form's initialisation order, the load throws a NullReferenceException.

I am putting a null guard in front of each use. The guard covers the whole speed switch, so no case touches a null combo. I am leaving cbx_TxtEffect unguarded, on the assumption that it always exists. That still needs a check. The smallest fix that leaves the "last text item wins" behaviour intact is a guard at each use. Adding a one-time check at the top of the method would mean skipping the whole item.

A test should load each of the three effect types with the speed and duration controls null and confirm there is no exception. It should also confirm that the values are still applied when the controls are present.